Setting a shelf band in the parametric EQ to a high gain together with a high Q produces NaN. The audio output and the magnitude curve both break. Shelves should stay finite and usable across the whole range of gain and Q that users can set.

Both shelf types compute shelfAlpha by taking the square root of (A + 1/A)(1/Q − 1) + 2. This happens in the per-sample coefficient path in ParametricEQProvider and again in the path that evaluates the magnitude response. At Q = 0.71 and 0 dB the term is comfortably positive. But once Q exceeds 1 the first product turns negative, and with large gain A + 1/A grows until the whole term drops below zero. Math.Sqrt then returns NaN, which spreads into b0, b2 and every output sample.

I'll clamp the radicand with Math.Max to a floor of 0.01 in all four places, both low and high shelf in both paths, so the two stay in agreement. The shelf then resonates no more than it would at Q 10, and I'll update the existing comment to say so. A test should enable shelf bands 1 and 6 at +24 dB and Q 10, and assert two things: every sample read from a sine is finite, and GetMagnitudeDb at the band frequency is finite.